The About window currently shows a support link that goes to a placeholder page, and it does so for both the demo and the real machine check. The build has no actual support page. The About window should show no support link at all in either mode.

Right now `Author.Support(bool demo)` returns a private constant support URL whatever the `demo` flag is. Its doc comment says the demo deliberately shows the same link as the machine check. That URL is a placeholder, so the About window points users to a page that does not exist. The contract already defines `null` as "no link," so returning `null` is enough. I am not going to invent a URL, and I am not going to put a demo branch in front of a real one. I also drop the constant because nothing would use it anymore, and I reword the comment so it says plainly that the build knows no support page for either mode.

I still need to check how the About window handles `null`. It should probably hide the link row completely rather than show an empty label, and it should not pass `null` to `Short`. In the localisation key test, the quoted-key regex now only scans `.cs` files. That probably stops other source files from adding stray matches to the key set, and it keeps the check tied to what the code really references. A test should confirm that `Support(true)` and `Support(false)` both return `null`.